The play-through test harness has no way to walk the player to a particular spot on the map. A test covering a new player going through the whole tutorial has to reach trigger points at known coordinates, and fixed-length stick drags cannot land the player there reliably.

Today the Play harness only sends raw input commands through Do, such as pressing, dragging and releasing a control. Moving the player means guessing a drag distance and a wait time. That works for a short nudge in the tutorial's opening, but the later trigger points sit at fixed world positions. Open-loop drags will overshoot or stop short depending on frame timing. So I want a closed-loop helper that reads GameManager.Instance.playerActor.transform each step. It works out the flat X/Z offset to the target, points the MoveControl stick along that direction at a fixed radius of 40, and waits 0.1 seconds before checking again.

Drag takes a relative delta, so I track the current stick offset and send only the difference to the new aim. I format the numbers with the invariant culture so a comma decimal separator can't break the command. The loop stops once the player is within 0.3 units, or after 200 iterations so a blocked path can't hang the test. It always releases MoveControl at the end. The tutorial test should pin this down by reaching each trigger and seeing the tutorial step advance.